Trimming a wire by a distance misbehaves in two situations. When the trim distance lands exactly on the end of an edge, the code still tries to build the remainder of that edge, which has zero length. Splitting an edge at a point on a wire also returns the two halves in the curve's own direction rather than the wire's, so reversed edges come back swapped and wrongly oriented. Results should follow the wire's direction and never contain degenerate pieces.

In the trimming loop, once the accumulated length passes the requested gap, the edge is removed from `result` and a parameter is computed as `f + (gap - start) / elen * (l - f)`, presumably to rebuild the leftover part of the edge. If `gap` equals `end`, that parameter equals `l`, and the rebuilt piece would run from `l` to `l`. Since the whole edge is already consumed, I break right after the removal when `gap.EqualValue(end)`, using the same tolerance comparison the rest of the file uses. I probably still need to check that the code after the loop copes with breaking at that point.

The split helper builds `e1` over [startp, par] and `e2` over [par, endp] straight from the curve, and it ignores `edge.Orientation()`. For a `TopAbs_REVERSED` edge, the first half along the wire is really the curve's [par, endp] piece, and it runs backward. So when the edge is reversed, I reverse each half that is not null and then swap them, which keeps the wire's order. The existing skip of an empty half when `par` sits at an end stays as it is, so the null checks matter. Tests should cover a trim ending exactly on an edge boundary, and a split of a reversed edge, checking the order and orientation of each half, including a split at either end.